The automatic sync setting no longer builds because its modes go by different names in different places. The session's sync check, the settings screen and the stored default each use their own names for the same three choices. Give the three modes a single set of names that matches the "Settings.AutoSyncMode.*" labels users see: every connection, Wi‑Fi only, and disabled. Sync behaviour and saved preferences should stay exactly as they are.

Today the session's sync check switches on AppSettings.SyncMode using ActivateAutomaticSyncManually, SyncOverWiFiOnly and SyncOverAnyConnection. The settings view model uses Always, WifiOnly and Never, and the AppSettings getter defaults to WhenConnected. These cannot all be members of one AutomaticSyncMode enum. The clearest fix is to name the members after the translation keys the action sheet already shows: EveryConnection, OnlyWiFi and Disabled. I will use those names everywhere rather than keep one file's set. The mapping stays as it is: Disabled returns false, OnlyWiFi defers to IsWifiConnectionAvailable, and EveryConnection and any unknown value return true. The comment in AppSettings says the mode is stored as its int value, so I rename the members without renumbering them, or saved settings would read back as a different mode.

The DisplayAlert calls in ShowMessage and ShowYesNoMessage pass droidForceYes: false. PopupHelper's alert now appears to take a translation flag as its fifth argument, so I drop the named argument. Both texts are already translated with Instant(), so the flag probably needs to stay at its default of no translation; that is worth confirming. Tests should check each mode's sync decision, that EveryConnection is the default, and that stored int values still map to the same modes.